The obstacle and banner managers assume their ring buffer of spawned objects holds exactly 30 entries. That number is written into the index wrap-around and into the check that marks the buffer full. If the array is ever given a different size, the index either runs off the end or never reaches some slots. The managers should follow whatever size the array actually has.

In ObstacleManager, each spawn path stores the new object in _ObstacleArray at miIndex and then increments miIndex. The obstacle path and the bonus path set arrayFilled once miIndex reaches 30, and all three paths (obstacle, bonus, shield) wrap miIndex with a modulo of 30. If the array is allocated with fewer than 30 slots, writing at miIndex goes out of bounds. If it has more, the slots past 29 are never used, and arrayFilled would flip before the buffer is really full. The fix is to replace the literal with _ObstacleArray.Length everywhere it appears. I prefer reading the length over defining a shared constant, because the array itself is the real source of truth. The cleanup logic that relies on arrayFilled probably does not need to change, but I still need to check it.

The shield path never sets arrayFilled. That is a separate matter I am not touching here. BannerManager repeats the same modulo-30 pattern in its obstacle and bonus paths, so it gets the same change. A test should size the array to something other than 30 and spawn past that count. It should confirm the index wraps to zero exactly at the array's length, and that arrayFilled becomes true on the spawn that fills the final slot.